When a page is removed, only the first tab control under the parent loses it. The other tab controls keep the page at that position, so the tabs fall out of step. The same page should be removed from every tab control, and each one should then show tab 0.

Inside the loop over the parent's children, each pass works out iCurrentPageIndex again from oPages.Parent.Controls.IndexOf(oPages). Once the first child has removed that page, oPages is probably no longer in its old parent's collection. Its Parent may even be null. So later passes get -1 or throw. The inner try/catch swallows this and moves on, which means the other tab controls quietly keep the page and are never reset to SelectedIndex 0. The fault never shows.

I'll work out the index once, before the loop, while oPages is still attached, and use that one value for every child. That keeps the existing per-child try/catch, which stays useful for a child that really lacks the index. If oPages.Parent is null from the start, the lookup now throws in the outer try rather than in each pass. That still needs a look. A test should build several tab controls with the same pages, remove page k, and check that every control loses page k and shows tab 0.